Things spawned ahead of the runner (enemy waves, platforms, buffs and pickups) are placed in a straight line along the hero's current facing. When the road turns before the spawn point, they end up off the track, in the scenery, where the player can never reach them. They should land on one of the lanes of the road the hero will actually run, following it through its turns, as far as the tiles are laid. This matters because missed enemies and unreachable pickups break quotas and scoring. A test that drives a run through turns should keep this from coming back.

Right now the spawner's Place takes the hero's position and rotation and puts the object at a lane offset and an "ahead" distance along that rotation. It turns the object to face back toward the hero. On a straight tile that is fine. But the spawn distance is large, and if a turn lies within it, the point sits straight on past the bend, off the route. The fix belongs in the spawner. It should walk the laid tiles' pivots from the hero's place on the route for the requested distance, stop at the last laid pivot, and use the route's heading there for both the lane offset and the facing. Backward scenes already negate the distance, so walking back along the route has to work too.

This test file pins the behaviour down. I run a quick run for 300 steps of 0.1 seconds. I record the hero's rounded yaw to prove it really went through a turn, which means more than one heading. Each step, I build the route as the segments between consecutive pivots of every active TileLoop. I then check spawned things: PlatformObjectStatic, CollectableBuffObject, CollectableObject except rubies, and live non-boss RunnerEnemy. I leave rubies out because an enemy's loot is rubies scattered around it, not placed on a lane. Each spawn is checked once, keyed by its root position (its placed folder), and only while it is at least 20 ahead in the hero's frame. That means I judge it where it was placed, before it moves or the hero passes it. Its flat distance to the nearest segment must be under laneWidth plus 1, because an outer lane sits one laneWidth off the centre line. A small helper projects onto a segment in XZ and guards against zero-length segments. At the end I require more than 30 placements so the check is not vacuous.

The test scene's tiles are too short for this. Two laid tiles would not reach most spawns at the spawner's 80 distance, and the points would clamp at the last pivot. So the straight and turn tiles get longer. That probably also makes reaching Area 2 in the encampment test take longer, so its wait after the "Encampment" alert goes from 3 to 5 before asserting the loaded scenes.